The generated Ebx class files spell the literals in their EbxFieldMeta attributes inconsistently. Some files cast the type code to ushort, some cast the offset to uint or global::System.UInt32, and some cast the element code to ushort, even where the plain literal already converts to the parameter type. This class, which holds per-platform lists of bools, casts the type code 68 on every one of its eleven properties. I want these attributes to use plain literals throughout, so generated types read the same everywhere and diffs between regenerated files stay small. The metadata values themselves must stay exactly as they are.

Each of the eleven List<bool> properties in this class (Ios, Default, Xbsx, Osx, Xb1, Ps5, Sprout, Nx, Ps4, Android, Linux) carries EbxFieldMeta((ushort)68, offset, null, true, 16547). The offsets run from 0u to 80u in steps of 8. Array-ness is flagged by the true argument, and 16547 is the element type code, the same code other files use for plain bool fields. The explicit (ushort) cast on 68 does nothing. 68 is a constant that fits in a ushort, so C# converts it implicitly when the parameter is ushort. Other attributes already pass plain 68 and 16547 in the first position and compile fine.

The cause is only noise left by however these files were produced. Casts sit in different places from file to file: on the type code, on the offset as (uint) or the fully qualified UInt32, and on the last argument as (ushort)0, (ushort)0x0000 or (ushort)16611. Reading a file then suggests the cast matters for overload choice when it doesn't. I want one style, plain literals, applied to every EbxFieldMeta usage, not just this class.

I'll drop the casts rather than add them everywhere. Adding them would be a legal way to get uniformity, but it would spread meaningless syntax across every file. Plain literals are already the majority form. I'll keep the existing literal suffixes such as 0u and 8u here, and hex like 0xC and 0x0000 elsewhere, since they are part of how each file already reads and changing them is not the goal.

The edge case that matters is overload resolution. Some attributes use the two-argument form, for example EbxFieldMeta(16547, 96u), and that form also loses its cast. If EbxFieldMeta has more than one constructor taking numeric types, removing a cast could in principle pick a different overload or become ambiguous. That still needs a look at the attribute's constructors before I touch every file. Large codes such as 24819 and 16723 fit comfortably in a ushort, so the constant conversions hold. Negative hash values sit in Hash or HashAttribute, not in EbxFieldMeta, so they are unaffected. The same cleanup has to go through every generated Ebx file that still carries these casts, including the one in the FrostySdk.Ebx namespace.

For testing, the build itself is the first check: any lost implicit conversion fails to compile. Beyond that, a reflection test should read EbxFieldMeta from a few of these properties and confirm the values are unchanged. For this class that means type 68, the expected offset, array true and element code 16547. A test that serializes and reads back an instance with all eleven lists would confirm nothing changed in layout.